The quote page mishandles several multi-applicant cases. When three or more entries are pruned from the existing list or from lstBenInfo, the wrong items get dropped, or an out-of-range error is thrown, once the removals pass the second one. For the second applicant, the future-effective-date Med Supp lookup checks the first applicant's birthday instead of the second's, so the second applicant can be offered the wrong plans. The MACRA 1955 birth-year check also depends on how the server's culture parses date strings. Second applicants should get correct plans and correct MACRA handling whatever the server's locale.

Both removal loops walk a list of indexes that were collected before anything was taken out. They then call RemoveAt on exist or lstBenInfo. The adjustment, if i != 0 then indexes[i]--, lowers every later index by exactly one. That is right for the second removal only. By the third removal two items are already gone, so the index should drop by two, and so on. With three or more matches the loop removes the wrong element and can run past the end of the list. The fix is to subtract i, the number removed so far. This assumes the indexes are in ascending order, which is probably true if they are gathered by a forward scan, but I still need to check how they are built. Another option is to iterate in reverse and skip the adjustment. I'm keeping the forward loop with the corrected offset because it is the smallest change, matches the existing comment, and I only have to update that comment's wording.

In the second-applicant branch, GetMedSupProductsByStateAgeFutureEffDate takes NameInfo[1]'s IssueAge and AppAge. Its birthday flag, though, compares IssuedDate's month and day against NameInfo[0].BirthDate. That looks like a copy-paste slip from the first-applicant path, so the flag should read NameInfo[1].BirthDate. One edge case: the second applicant's BirthDate is accessed through .Value, so a null birthdate would still throw. That behaviour doesn't change here, and whether upstream validation guarantees a value still needs a look.

The MACRA checks compare NameInfo[1].BirthDate against Convert.ToDateTime("01/01/1955") and "12/31/1955". Under a day-first culture, "12/31/1955" can't be parsed, so the check depends on the server locale. Building the bounds with new DateTime(1955, 1, 1) and new DateTime(1955, 12, 31) removes that dependency. The upper bound is still midnight on December 31. If BirthDate ever carries a time component, a late-day birth on that date would fall outside the range. That matches the current behaviour, so I leave the inclusive comparisons as they are. Both MACRA sites need the same edit.

Tests should cover four things. Pruning with three or more matching indexes must remove exactly those items and leave the rest in order. With two distinct applicants, the future-eff-date flag must reflect the second applicant's birthday, for example when the first applicant's birthday is later in the issue month but the second's is not. The MACRA check must give the same result under en-US and a day-first culture such as en-GB. Births on 1955-01-01 and 1955-12-31 must count as in range, and births in 1954 and 1956 must not.